The diagnostics dialog no longer builds: the diagnostics service has renamed the named parameters it uses to run all tests and to apply repairs. The dialog should call those methods with the current parameter names. Running every test with the service restart, and previewing or applying repairs with the foreign-tunnels option, must keep working exactly as before.

The dialog calls `_diagnostico.EjecutarTodasPruebasAsync(..., forzarReinicioServicio: true)` in the full-run handler. It also calls `AplicarReparacionesAsync(aplicar: ..., forzarAjenos: ..., claveCoordinador: ...)` twice, once for the dry-run review with `aplicar: false` and once for the real application. The service's parameters are probably now `probarReinicioServicio` and `forzarTunelesAjenos`, so these named-argument calls no longer compile. The rename reads as a clarification: the full run tests the service restart rather than forcing one, and the "ajenos" being forced are tunnels. The fix is to update the argument names at the three call sites. The local variable `forzarAjenos` can stay as it is, since only the parameter label on the callee changed.

I considered switching to positional arguments so future renames wouldn't break this file. I'll keep named arguments, because the boolean flags are unreadable without labels, and `aplicar: false` vs `true` is exactly what separates the preview from the actual repair. I also need to update the XML doc comment on the full-run method so it names `probarReinicioServicio`. I still need to check that the meaning of `true` didn't invert with the rename, and that other callers of these service methods elsewhere in the project are updated too. A build is the main check. A test could confirm that the full run passes true for the restart flag and that both repair calls forward the same `forzarAjenos` value.